The sequence accessors in MainScene (getColor, getColorAtIndex, getDelayTime, getDisplayTime) and showColor are cluttered. Each one copies an entry into a local, runs a type check and a runtime coercion fallback, then casts. The accessors also read tuple slots by bare numbers 0, 1 and 2, so the reader has to remember which slot holds the color, the delay and the display time. I want these methods short and readable, with each slot named by what it holds. Behaviour should not change: a round plays back and shows pads exactly as it does now.

Right now every sequence accessor reads an entry from `sequence`. If the entry is not an `Array`, it passes it through `RuntimeServices.Coerce`, then casts it to `Array` and unboxes a slot. Slot 0 is the color, 1 is the delay time and 2 is the display time. `showColor` does the same coerce-then-cast dance to get a `Texture` out of `textures`, and it also shadows the `simonMaterial` field with a local of the same name. None of this adds anything. `addToSequence` probably always stores arrays, and `textures` should hold textures. So I can reduce each method to a direct cast plus one unbox, and assign `simonMaterial.mainTexture` straight from the cast lookup.

For the magic indices I want names. I plan to add a small enum, `ShowColorArray`, with members COLOR, DELAYTIME and DISPLAYTIME, and index with `(int) ShowColorArray.COLOR` and so on. Private int constants would also work, but an enum groups the three slots together, and it matches how `Colors` is already cast to int for `textures`. The enum has to be declared with values 0, 1 and 2 in that order, or the readers will pull the wrong slot. Wherever `addToSequence` builds the tuple should ideally use the same names. I still need to check how it builds entries so the order matches.

The one behavioural difference is the edge case where an entry is not already an `Array` or a `Texture`. The old code would try a coercion, and now the cast throws `InvalidCastException`. I accept that: anything other than an array in `sequence` is a bug, and failing loudly is better. I need to confirm that nothing else pushes lists or other collection types into `sequence`. Out-of-range indices behave the same as before, since the indexer is unchanged.

A test should fill the sequence through `addToSequence` with distinct color, delay and display values. It should then check that `getColor`, `getColorAtIndex`, `getDelayTime` and `getDisplayTime` return exactly those values, at both `sequencePos` and an explicit index. A second check should call `showColor` for each `Colors` value and confirm that the material's `mainTexture` is the matching entry in `textures`.